On Linux under Mono, clicking the user-manual button fails to open "Manual del usuario NetTraz.pdf". Shell execute tries to run the PDF itself, so an error message box appears. The manual should open in the desktop's default PDF viewer there, just as it does on Windows.

The handler builds a ProcessStartInfo with UseShellExecute set to True and FileName set to My.Settings.SetCarpetaAdicionales plus the manual's name. It then calls Process.Start and shows any exception in a message box. On Windows this hands the PDF to its associated viewer. On Unix, Mono's shell execute tries to execute the document itself, so it fails even when the file exists. My fix: when the platform is PlatformID.Unix and the file exists, I replace the start info with one that runs xdg-open with the quoted path. I quote the path because the file name has spaces. If the file is missing, I keep the old path so the existing error box still reports the problem.

The other frmPrincipal's tsbInstructivo_Click needs the same edit. Its tests should check both cases: a missing manual shows exactly one message box, and a present stub PDF shows none.